Two problems in the recognition client. First, the "e" timestamp sent with requests comes from the local clock, so it is off by the machine's UTC offset everywhere outside UTC. It should be real Unix seconds. Second, once the server rejects a socket's init, later Recog calls on that same socket still send strokes. Nothing should be sent on a socket whose init failed.

The timestamp is built as DateTime.Now minus 1970-01-01, which gives local time, not Unix seconds. Switching to DateTime.UtcNow fixes it. The same pattern appears in the other request builders, and they all need the same change so the signed "e" matches everywhere. The bigger problem is in Recog. Before sending, it sets isSuccess = true unconditionally. The comment gives the reason: RecogData refuses to send while isSuccess is false, and Destroy clears it. But this also overwrites the false that a failed init reply leaves on a socket that is still open, so the next batch goes out anyway.

I can't simply drop the assignment. After Destroy or a failed connect, isSuccess would stay false, and Reset could never connect again. So I set it only when not connected. For a socket that is open, its init reply decides. A socket that reopens gets a fresh chance because OnWebSocketOpen sets isSuccess = true before sending the init. The test should use a local server that answers every init with failure and counts the non-init messages. It calls Recog, waits for WS_INIT, calls Recog again, then destroys and waits for the close. Only the first batch should arrive.